The ad campaign reporter in the Analytics namespace uses local names that don't say what they hold. The field that stores the upload endpoint is called as if it held a platform. The HTTP uploader and the device-property lists carry odd names like "webSmartBinary", "apiTypedSmartPayloads" and "cellustarType". This makes the upload path and the charge-point building hard to read and review. I'd like these names to describe what they actually hold, with no change in behaviour: same URL handling, same log output, same payload contents.

AppReporter keeps the upload endpoint in a private string field, m_platform. The constructor sets it to C_AD_CAMPAIGN_COMPLETED_UPLOAD_URL. SetUploadUrl overwrites it and ResetUploadUrl restores the constant. The reporting path logs it and passes it to new Uri(..., UriKind.Absolute) for HttpUploader.Post. Nothing about it relates to a platform. Anyone reading the constructor log line or the Post call has to trace back to see it is a URL. I want to call it m_uploadUrl, which matches the public SetUploadUrl/ResetUploadUrl names. The field is private, so the rename should stay inside this class. I'll still let the compiler confirm that nothing else in the project refers to it, for example through a partial class.

In the reporting block, the HttpUploader instance is held in webSmartBinary. It is just the thing that posts bytes, so "uploader" says enough. Its only uses are the construction and the Post call, and both sit inside the same block.

GenerateAdCampaignChargePoints builds a list of VersionComponent from DeviceProperties. The list is apiTypedSmartPayloads. The OS entry is apiModelAsTyped and the combined network entry is apiTypedSmartPayload, which differs from the list name by one letter. That is easy to misread when checking what gets added. The cellular lookup result is cellustarType, which looks like a typo. I'll rename these to properties, osProperty, networkProperty and cellularType. The two Add calls and the return then read plainly.

I'm leaving the two boolean flags, networceTypeAvailable and cellnetworceTypeAvailable, as they are for now. They are misspelled too, but they read clearly enough next to their lookups. Keeping the change tight makes it easier to review as a pure rename.

AddFieldIfAvailable and AddUserFieldIfAvailable reuse apiModelAsTyped for the out parameter of TryGetDeviceProperty and TryGetUserProperty. In each it becomes property. These are locals, so there is no reach outside the method.

The rest of the logic has to stay exactly as is. That covers the three-minute m_minimumPostInterval, m_nextPostTime being set to DateTime.Now before the Post, and the MemoryStream serialization through PayloadWriter. The network value is still built by joining the two lookups with an underscore, using "none" for a failed lookup. The log strings keep their literal text and only the interpolated variable changes name. The values they print are the same, so anything that scrapes these logs sees identical output. I don't expect any signature to change. The public methods keep their names, and the private static helpers keep their parameters (payloadList, key).

There is no behaviour to test beyond what exists, so the main check is that the project builds and existing tests still pass. If there is coverage for charge points, it should pin down that GenerateAdCampaignChargePoints still returns two entries in order, "os" then "network". The network value should still follow the underscore format, including "none" for a missing lookup. A check around SetUploadUrl and ResetUploadUrl should confirm that a custom URL is used for the post and that resetting returns to the default constant. That guards against a missed reference to the old field name.